Paths validated to stay under a root folder come back as plain full paths. Callers that then read, write or delete files deep in the tree still fail on Windows once the path gets too long. I want validation and long-path handling in one call, and file deletion callable fluently on a path string.

Right now GetValidatedPathUnderRoot resolves both root and the combined path with Path.GetFullPath, throws UnauthorizedAccessException when the result leaves the root, and returns the resolved path as is. GetLongPathIfNeeded already exists with its own forceLongPath switch, so callers have to chain the two calls themselves, and some probably don't. I'll add an optional forceLongPath parameter, default false, so every existing caller keeps getting exactly the same result. When it is true, the already-validated full path is passed through GetLongPathIfNeeded(true). Converting only after the root check matters: a prefixed path compared against an unprefixed root would break the containment check. While I'm here I'll make DeleteFileIfExists an extension on string so it chains naturally.

Call sites that hit long paths need updating to pass true, and that still needs a look across the project. Tests should pin down three things: the default call returns the same path as before, the forced call returns the long-path form, and an escaping path still throws whichever way the flag is set.